The bit rate picker control is harder to read and maintain than it should be. Its change-notification delegate declares its parameter with a meaningless name, so subscribers and IntelliSense give no hint that it carries the bit rate. Several methods also store a condition in a throwaway boolean and then branch on it, sometimes through a negation. The code should be tidied so the intent is plain, with no change to runtime behaviour.

Today BitRateChangedHandler takes a single int named p0. The value passed is GetBitRate(), so the parameter means the bit rate, and naming it bitRate documents that for anyone subscribing. Renaming a delegate parameter does not change the delegate's signature for handlers. It could only matter to a caller that invokes the delegate with a named argument, and I probably need to look for any such call site. Elsewhere, the settings load path, OnQueryDisplayText, RaiseBitRateChanged and Dispose each assign a condition to a local called flag and then test it. OnQueryDisplayText is the most awkward: it computes SelectedIndex < 0 and branches on !flag.

I will inline each condition into its if statement. For OnQueryDisplayText I will write the positive form, SelectedIndex >= 0, which is exactly the negation of < 0, so an index of zero still selects the first item and -1 still skips. The bounds 64 and 10000 stay inclusive, the null check on bitRateChanged stays as it is, and the disposing && components != null check keeps its short-circuit order. The existing comments still describe the code correctly and can stay, except the one on RaiseBitRateChanged, which says the field is read once though the code reads it twice. Nothing here changes behaviour, so I expect no new tests. Existing behaviour worth pinning down includes that a saved rate of 64 or 10000 is applied while 63 is ignored, that a negative SelectedIndex leaves the display text untouched, and that raising the event with no subscribers does nothing.